In the configuration form, a clipboard column removed from the list with the delete button cannot be brought back. The Add button should restore a missing default column, appended to the end and checked. Without this, a user who removes a column by mistake cannot get it back onto the clipboard.

At the moment nothing handles btnAdd.Click on frmConfiguration. Deleting a column from lstClipboard is one-way, because the form gives no way to add it back. The column names live in the caller's expectations, and the form already shows them as its default when no list is stored. The tests list eleven columns, from "Fan Type" to "Requested Flow", and that set is the default shown when no column list is stored. I will keep that list once as a shared read-only array on the form. The click handler walks the array in order, checks each name against the current items' Value, and appends the first one that is missing. The new item is checked and selected so the user can see it. If every column is already listed, the click does nothing. I am not adding a picker dialog, since the list has a fixed set of columns.

The test should remove item 0, click Add, and confirm that "Fan Type" returns at the end. It should then uncheck the new first item and save. ClipboardHeadings should hold the columns rotated, and ClipboardSelections should hold all of them except the unchecked "Fan Ref". I still need to check whether the load code builds its default from a separate copy of the same list. If it does, it should probably use this array too.